Several tests make a peer shoot another player by building the same raw 4110 packet by hand: the shooter's id, then the victim's id. This copying is noisy and easy to get wrong. Tests should state "this peer hits that player" in one readable call.

Today the BotTests tester case, several BattleTests cases and the static kill helper each repeat the same three steps. They create a Packet, write 4110, then the peer's id, then the victim's id, and send it through that peer. The code says "the shooter hit the victim", but the meaning is buried in packet layout, and any typo in the opcode or field order would quietly test the wrong thing. I want one method on Peer, Hit(victim), that writes the packet from the peer's own id. The shooter then comes from the object instead of being passed again, which removes the chance of a mismatch where peer.Send is paired with a different id. I'd rather put it on Peer than add a static test helper, because Peer already owns Send and id.

Every call site either passes GameServer.i.myPlyData.id or, in kill, victim.id. In kill, the old code sent from killer with killer.id, so killer.Hit(victim.id) gives the same bytes. Each site needs the same waits and asserts afterwards as before. In BattleTests, one site reused an existing local p, so I need to check it is not used further on. The existing damage, death and burst-position tests already cover the behaviour and should pass unchanged.